Two RMA queries, the stock movement one and the billing one, build their lists of SKU ids by pasting the numbers straight into the SQL text. Everywhere else in the business layer, values reach the database as query parameters. These two should work the same way, so every query in the area is built one way. Results must not change: the same stock-counting spare parts and the same SKUs for the invoice lines.

Today the stock movement for an RMA filters its spare parts to those whose SKU counts stock. It does this by joining each IdSkuEmpresa into an IN list with string.Join, using DefaultIfEmpty(0) so the list is never empty, and it passes null as the parameters. The billing path loads the SKUEmpresa rows (with SKU.Producto) the same way, but without the empty guard. The ids are longs, so the text is well formed, but these are the only places in this code that skip parameters. FiltroSql is already how the other queries here build filters, through Param, Where and Parametros. So I create a FiltroSql in each spot, let it turn the id sequence into a parameter list, and pass f.Parametros where null or nothing was passed before.

The edge case I care about is an empty sequence. The first query relied on DefaultIfEmpty(0) to avoid an empty IN list, and the second had no guard at all. I still need to check what the FiltroSql list helper emits for no values. It probably needs a placeholder that matches nothing, so that both queries stay valid, and an empty billing list should still not fail on SQL. Large lists mean many parameters, which is probably fine for the number of parts on one RMA. Tests should pin down two things. Moving stock for an RMA with mixed parts keeps only the ContabilizaStock ones, and still reports that none move stock when none qualify. Billing an RMA gets each line's SKU and product from the same lookup as before.